InsertAddress reports success even when the address never reaches the server, for example when the SOAP endpoint is unreachable. Callers then treat an unsaved address as stored. A failed or unsent insert should return false, so the result can be trusted.

InsertAddress starts with insertResult set to true. It then assigns it from MakeSoapRequest, which checks that createAddress returns a pointID greater than zero. If that call throws, the assignment never happens. When throwException is false, the catch probably swallows the error, and the method returns the initial true. So a dead endpoint looks like a successful insert. The fix is to start insertResult at false, so that only a server reply with a positive pointID can turn it true. I prefer this to setting the flag to false inside the catch, because then every path that skips the assignment defaults to failure, including any path I haven't thought of.

The test should make the request fail for real. It swaps syradexWcfClient for a client pointed at a local port where nothing listens, asserts that InsertAddress returns false, and restores the original client in a finally block so later tests still use the working one. The existing round-trip assertions stay as they are.